Ellipse objects from the map do not get colliders of the right shape. When an ellipse is wider than it is tall, or taller than it is wide, its collider ends up as a circle instead of matching the ellipse's width and height. Ellipse collisions should follow the actual ellipse shape.

The ellipse's createCollider adds a CircleCollider2D with radius 0.5 centred at the origin. The comment there assumes that scaling the GameObject to the map width and height stretches the circle into an ellipse. Unity does not do that: a circle collider scales uniformly by the larger of the two axes. So any ellipse that is not a circle gets a round collider that spills past its short axis. No radius or offset setting on CircleCollider2D fixes this. The shape has to be a polygon instead.

I will build a PolygonCollider2D from 16 points spaced evenly around the unit circle and scaled to radius 0.5. The object's non-uniform scale then turns it into the right ellipse, unlike the polygon objects, which keep a unit size and carry their dimensions in their points. Sixteen points is a fair trade between how closely it follows the curve and the cost of the collider, and the centre stays at zero because the points are symmetric. The test in RuleTests should cast the ellipse object's collider to PolygonCollider2D and check that every point lies at magnitude 0.5 within a small tolerance.